The code that talks to the MiAudio interface names its return codes and message values inconsistently from file to file. The same success code is written as PF_MIAUDIO_SUCCESS in one place and RC_MIAUDIO_SUCCESS in another, and the same "no message" value as MSG_NONE in one place and NO_MESSAGE in another. These names have to agree with a single, settled spelling of the PF_MiAUDIO_RC and PF_MiAUDIO_MSG enumerations so that the library builds. The checks must keep the same meaning.

The status and event loop in this file compares every GetStatus and GetEvent result against PF_MiAUDIO_RC.PF_MIAUDIO_SUCCESS. It treats PF_MiAUDIO_MSG.MSG_NONE as "no event", so the thread waits instead of spinning. Other files in the library spell the same values differently. The audio buffer reader uses RC_MIAUDIO_SUCCESS, and another event loop already uses SUCCESS but compares against NO_MESSAGE. The enumerations are being settled on SUCCESS and NO_MSG, so these older spellings probably no longer resolve and the file stops compiling.

The fix is to rename each reference to the canonical member name and change nothing else. That covers the initial status read before the loop, the timed status refresh after mStatusUpdateTimeout.Reset(), and the combined GetEvent and not-empty check. I could add aliases for the old names on the enums instead. That would leave several spellings for one value, which is the inconsistency I want to remove. The logic has to stay exactly as it is. mPhoneStatus must still be filled by the first read before any event is handled, and a "no message" event must still fall through to the wait, so NO_MSG has to mean what MSG_NONE meant.

Any remaining uses of the old names elsewhere in the project still need a search, and so does any code that logs or converts these enums to strings, because a rename changes the text ToString produces. A test should check that a SUCCESS status leads to a mPhoneStatus update, and that a NO_MSG event is not dispatched but leads to a wait.